The codebase casts the results of Unity's Instantiate calls that already come back with the right type. Examples are `as GameObject`, `(GameObject)` and `as ItemDescriptionUI`. These casts are noise, and an `as` cast can hide a type mismatch by turning it into a null. Remove them so spawning code reads cleanly and keeps its current behavior.

In WeaponsAndItemsDepot, the switch on gameBackpackItem returns `Instantiate(pistolWeapon) as GameObject`, and the other weapon cases do the same. The same cast pattern appears in Rocket, Grenade, InvAttachmentPoint and ItemDescription. Unity's generic Instantiate<T> returns the type of the object passed in. If the fields such as pistolWeapon or shotgunWeapon are declared as GameObject, the cast does nothing. I should confirm those field types before removing it. If a field is typed as Object, dropping the cast changes the return type and the method will not compile. An explicit `(GameObject)` cast would at least throw on a mismatch, but a silent `as` yields null.

I'm changing only the casts, not the logic. Every call site gets the same treatment, including the Rocket one that uses a direct cast. No behavior should change. A successful compile is the main check, and a quick spawn of each weapon type confirms that none of them returns null.